The inventory save and create paths detect an overlapping inventory period by comparing the server's error status against the bare number -510. Nothing says what that value means. If the server's code ever changes, the client stops showing the overlap message without any warning. The check should name its meaning.

When saving or creating an inventory fails, the view model checks whether Client.LastError_Status equals -510. If it does, it shows the "Inventory_Timespanoverlaping" resource. Otherwise it formats the server's error message into "Inventory_ServerSaveError" or "Inventory_ServerCreateError", and the form keeps the user's input. The literal ties the client to a value the server defines in its ErrorCodes class. That class's own summary currently says the client checks -510 and -514 by number. I want both comparisons to go through ErrorCodes.InventoryPeriodOverlap so the two sides share one definition. I'll reword the comment so it describes an overlapping period rather than a number.

Other places in the project compare raw numbers the same way. Those are the -514 timespan check, the asset and user status literals and the timestamp status 99. They should move to their named values in the same pass, and the ErrorCodes summary needs rewording too. The risk is a mismatch, so I still need to confirm that InventoryPeriodOverlap really equals -510. A test should check that value and that an overlap failure still brings up the overlap message.